In the equipment selection panel, the local variable that holds each owned weapon's or armor's loaded list entry is named `equipment`. That reads like the equipment data itself rather than its UI widget. Clearer naming is wanted, with no change in behaviour.

Today, for each armor entry with isGot set, and probably for weapons under a similar condition, the panel loads an "Item_EquipmentInfo" through UIManager and parents it under GetRoot for that entry. It casts the result to ItemEquipmentInfo and keeps it in a local called `equipment`. That local then goes into weaponItems or armorItems, while the data entry goes into weapons or armors. The name `equipment` sits right beside the actual equipment records in weaponsD and armorsD, so the two are easy to confuse.

I'll rename the local to `item` in both loops, which matches the weaponItems and armorItems lists it feeds. Renaming the lists instead would cause more churn for no gain. This is a local-only rename, so nothing outside these loops can depend on it. The note that GetRoot returns null for types outside the four tabs still applies unchanged. Any test only needs to confirm that behaviour holds: each list of items stays the same length as its matching data list.